Under Mono, the check for the USB key does not work. The program requires a tmp folder at the root of the chosen drive letter and builds paths like "E:\tmp" and "E:\tmp\sendFiles". On Mono these drive-letter paths are not resolved, so users always see the "Veuillez introduire la clé USB" warning, or the sendFiles subfolders end up in the wrong place. The USB detection and the creation of the Email, attach and image folders should work under Mono the same way they do under Windows.

The method builds each working path by joining _LecteurUsb, a colon and a backslash-separated suffix. It checks that "\tmp" exists, returns false with a warning if it does not, and then creates "\tmp\sendFiles" and its Email, attach and image subfolders when they are missing. On Windows those strings are absolute paths. Under Mono, a string like "E:\tmp" is probably treated as drive-relative and is not mapped, so Directory.Exists fails or CreateDirectory writes to a literal odd path.

I'll wrap each composed string in Path.GetFullPath before it is stored in DirWork. Mono's path normalisation can then map the drive-relative form, and every later Exists and CreateDirectory call gets a fully qualified path. I prefer this to rewriting the paths with Path.Combine or adding platform checks. It changes only how each string is resolved, leaves the folder layout and the messages as they are, and keeps Windows behaviour intact, because GetFullPath of an absolute Windows path returns the same path. I'll also update the comment so the reason stays recorded.

Case sensitivity matters on Mono too, which is probably why the patient "Autre" folder elsewhere becomes "autre". Other hardcoded drive paths in the project still need a look. A test should confirm that with a tmp folder present under the mapped drive the method goes on and creates sendFiles\Email, attach and image. Without tmp it should still show the warning and return false.